After the king is killed and the scene reloads, the player can still walk around on the title screen before pressing start. The static `immobilePlayer` flag stays false across a scene reload. The game should freeze the player again whenever the scene starts. Tests should not have to reset this flag by hand.

`GameController.immobilePlayer` is static on purpose, so a scene reload does not put it back to true. That means once play has begun and the scene reloads after the king dies, the flag stays false. The avatar can then move on the title screen. The test helper `start` hides this because it sets the flag to true itself before each run, which acts like a fresh process. Real reloads get no such reset. The fix is to set `immobilePlayer = true` in `GameController.Start`. I keep the field static, since other code probably relies on that. I also update its doc comment to say Start resets it.

Once Start handles the reset, the manual reset in the test helper is not needed. If I left it in, it would keep hiding the bug, so I drop it. In the test that kills the king and lands back on the title screen, I add a check: after `play("d 10")`, the avatar must still be at (0, 0.3, 0). That shows input is ignored until Space or Ctrl starts the game.